A pool round often gets stuck or misbehaves. When a shot settles without potting anything, the turn does not reliably pass to the next seat, and play can fail when the turn moves past the last seat. Hitting the black or an opponent's ball first is never treated as a foul. The computer can carry foul flags over from an earlier shot. Seats start the round without a score goal that matches the player count. An enemy black going in is announced but never handled. The round should pass turns correctly, wrap from the last seat back to the first, and score fouls properly.

Today, when every ball has come to rest and nothing is tweening, the settle check clears `checkPlayOver`. In the branch where nothing was done, it picks the current seat and a second seat at `currentPlayerTurn + 1`, or `+ 3` when `flag` is set. It only calls `ChangeTurn()` near the end, after the win check. Two things go wrong here. The `+ 1` index runs off the end of `playersList` when the last seat has just played. And the settle check only runs when something sets `checkPlayOver`, so a shot that pots nothing probably never arms it, and the turn stalls.

For the index, I'll use a wrapping next-seat helper, `NextIndex(numberOfPlayers, currentPlayerTurn)`, in the non-flag case. I'll leave the flagged `+ 3` path alone; its comment already states that the list must be long enough. I still need to confirm that `numberOfPlayers` always equals the length of `playersList`, since the helper wraps on the count it is given. For the turn order, I'll call `ChangeTurn()` as soon as the table settles, before branching, so every settled shot goes through it. In the no-progress branch, after the win check, I'll no longer call it a second time. Instead I'll mark seat `num2` as current and start either `CpuMoveStarted()` or `PlayerMoveStarted()`, depending on whether that seat is a `CpuPlayer`. I should check what `ChangeTurn()` itself does to `currentPlayerTurn` before the later lookups read it. That way the two steps don't advance the turn twice.

To arm the check after a miss, I'll schedule `StartCheckPlayOver` with a short `Invoke` of 0.1 seconds right after the force is applied to the cue ball. I don't set `checkPlayOver` directly, because the balls would still read as stopped on that frame and the turn would pass before the shot moves. The delay gives the force time to start the cue ball moving first. Right before the computer shoots, I'll also clear `scoredWrongBilliard` and `scoredBilliardWhite`. That stops a foul from the previous shot being charged to the CPU again.

`OnFirstBilliardHit` is subscribed on the cue ball but currently has an empty body. I'll have it set `hitWrongBilliardFirst`. The rule is that Red owns red and yellow and Blue owns blue and green, as the `PlayerState` doc states. A first hit on the black is always wrong, and so is a first hit on a ball whose colour group doesn't match the shooter's state. In the enemy-black outcome, the texts are queued and the sound is played, but nothing else happens. I'll call `BilliardBlackInPocket()` there so the game reacts to that black. `OnKeep` will also record `isDragging` from `tocco.inTocco`, so the aiming code knows whether a touch is held.

To make this possible, the class becomes partial. The table fields, `NextIndex`, and the seat lists live in a companion part. At round setup, I'll give every seat a `scoreGoal` based on the mode: the 2-, 3- or 4-player target. I'll also reset `currentScore` to 0. Setting the score updates that seat's text and reports to `UpdatePlayerScore`, so the goal has to be assigned first or the text would show a stale value.

Tests should pin down these behaviours. A miss, after settling, passes the turn, and the last seat wraps to seat 0. Red hitting yellow first is legal, while hitting blue, green or black first sets `hitWrongBilliardFirst`. The CPU's foul flags are false at the start of its shot. Each seat starts at 0 with the goal for its mode. An enemy black reaches `BilliardBlackInPocket()`.